In the remote service method that builds team order responses, the per-team response object is held in a variable named `t123`. The name says nothing about what the variable holds, which makes the loop hard to read and maintain. It should get a descriptive name, with behavior left unchanged.

Right now the loop over `s_data` creates a `TeamOrderResponseDTO` for each dto and stores it in `t123`. It copies `TeamMatchID` and `TeamGuid` into it, later assigns `FencerPositions` from `dtos.ToArray()`, and adds it to `output`. Why it was ever called `t123` is unclear. It sits next to helper names like `dto3` in a long loop body, so a reader has to hunt to see what it is. I'll rename it to `response`, since that is exactly what it is: the response object returned to the caller.

This is purely a local rename within the loop's scope. No logic, ordering or data changes. I need to make sure every use is updated: the construction, the two field copies, the `FencerPositions` assignment and the `output.Add` call. I also want to check that `response` doesn't clash with another local in the enclosing method. Existing tests of this service should pass unchanged, and no new test is needed beyond a build.